The Death menu and many other scripts still reach the game's core objects through the deprecated generic singleton wrappers: DEPRECATEDSingleton<Cores.Game>, DEPRECATEDSingleton<Core> and DEPRECATEDSingleMonoBehavior<Player>. These wrappers are marked deprecated and make every call site noisy. Call sites should instead use each class's own Instance accessor, such as Cores.Game.Instance, Core.Instance and Player.Instance. The Death menu's buttons must keep their current behaviour: replay, go home, and leaderboard with sign-in and score reporting. This clears the way for removing the deprecated wrappers.

Today the Death menu goes through DEPRECATEDSingleton<Cores.Game>.Instance to call ResetGameGoHome and ResetGameReplay from its button handlers. The tapToDiscover flag picks between the two in one handler, and the other always goes home. The menu uses DEPRECATEDSingleton<Core>.Instance to reach CurrentUniverse.UniversData. That data supplies the leaderboard id for ShowLeaderboard and ReportScore and is passed to Leaderboard.Initialize. The score it reports comes from the deprecated Game singleton too. Nothing about this behaviour is wrong. The problem is only in how the instances are reached.

I want every access to read through the class's own static Instance. That is shorter, it matches the pattern the rest of the codebase is moving to, and it lets me delete the generic wrappers later. I could leave the wrappers and wrap them in helpers, but that keeps the deprecated path alive, and the point is to stop depending on it. So I rewrite each call site to Cores.Game.Instance or Core.Instance directly. I keep the `Cores.` qualification where it was already used, so I don't disturb name resolution inside the Menus namespace.

This only works if Game, Core and Player each expose a static Instance that returns the same object the wrapper returned. I still need to check that, including how they are initialised in Awake. Several consumers cache core or game in Awake, so their lookup order must not change. The same substitution has to be made consistently in the other menus, props, autoplay, utils behaviours and the Game class itself, which uses Player.Instance. After that, a project-wide search for DEPRECATEDSingleton and DEPRECATEDSingleMonoBehavior should come back empty before the wrappers are removed.

To test it, I check that pressing replay and home from the Death menu still resets the game the same way, with tapToDiscover selecting home. The leaderboard button should show the current universe's board when the player is signed in. After a successful sign-in it should report Game.Instance.Score and then show the board. The leaderboard menu should initialise with the current universe data.